In GetVisualFieldDisplayName, the two local flags `hasSelect` and `hasSelects` mean the opposite of their names. Each is true when its array is missing or empty. A comment warns readers about this, but the conditions still read backwards. Every later change to this display-name lookup risks someone reading or editing the logic wrongly. The flags should have names that say what they mean, and the lookup behaviour should not change.

Right now `hasSelect` is true when `dataTransforms?.QueryMetadata?.Select` is null or has length 0. `hasSelects` is true when `dataTransforms?.Selects` is null or has length 0. So the checks `!hasSelects` and `displayName == null && !hasSelect` really mean "the array is not empty", but they read as "does not have selects". The comment above them only admits the mismatch. It doesn't fix it. I'll rename the flags to `isSelectsEmpty` and `isQueryMetadataSelectEmpty` so the names match what the expressions compute. I'll also cut the comment down to say plainly that both are true when the array is missing or empty. I could instead flip the expressions so the "has" names become accurate. That means changing every condition, which gives more chances to get the logic wrong. A rename keeps each expression exactly as it is.

The priority stays the same. A display name from `Selects` matched on `QueryName` wins, and the `QueryMetadata.Select` restatement matched on `Name` is used only when nothing was found. The null-conditional guards are untouched, so a null `dataTransforms` still leaves both flags true and returns null. Both flags are locals, so nothing else needs to change. Any existing tests for this lookup should pass unchanged. They should cover null transforms, empty arrays, a match in `Selects`, and the fallback to the restatement.